Two finder classes in the LNSSPlugIn namespace each walk the open forms, match a form by caption and return the handle of a matching child control. One looks for a ComboBox, the other for a WebBrowser, and that form-scanning loop is duplicated between them. I want one shared search with no change in results, so the two finders cannot drift apart.

Today FindCustomCombo.Search loops over Application.OpenForms. For each form whose Text equals parentCaption, it calls the internal static Find with typeof(ComboBox) and selection, and returns the handle of the first hit, or IntPtr.Zero. The browser finder repeats that loop almost verbatim. It uses its own caption field, typeof(WebBrowser) and a null accessible name, and reaches into FindCustomCombo.Find to do it. The loop is the part that is duplicated, and helping only the recursive Find would still leave two copies of it.

So I am lifting the loop into an internal static Search(caption, type, accessibleName) on FindCustomCombo. The instance Search passes its fields to it, and the browser finder becomes a single call. Once nothing outside the class needs Find, it can become private. That is only safe if nothing else in the project calls FindCustomCombo.Find, so I need to grep for it. The behaviour should stay the same. A form with a matching caption but no matching control still falls through to the next form, and a null accessible name still means "any name". A test should check that the first matching control's handle comes back and that IntPtr.Zero is returned when no form caption matches.